The test checking that a missing platform, territory or user throws before any request builds its own second signed-in client and ignores the one the fixture already returns. It should use the fixture's client, so the test exercises the standard signed-in setup and drops the duplicate construction.

Today `MissingPlatformTerritoryOrUserThrowBeforeAnyRequest` calls `_service.SignedInAsync()`, keeps only `auth` and discards the client. A few lines later it builds a fresh `MusicClient` from `new TestSettings(_service.Url, auth)` for the empty-territory check on `GetSubscriptionViewAsync`. That second client duplicates what the fixture already hands back. If the fixture's client setup ever differs from this hand-built one, the test would quietly be checking a different configuration from every other test. The simplest fix is to destructure the tuple as `(client, auth)` and delete the manual construction.

`auth` still has to be kept. The `noPlatform` client needs custom `TestSettings` with `ViewsPlatform = " "`, so that one is still built by hand. The assertions stay the same: `ArgumentException` for the blank platform and the empty territory, and `InvalidOperationException` mentioning "UserId" for the anonymous client. The empty-territory case should still throw before any request is sent. I should probably check that the fixture's returned client is a real signed-in `MusicClient` whose settings use `_service.Url`.